A 3D feature keeps only the ids of the 2D entities it was made from. It cannot record which other features' solids it acts on, such as a cut's target. It also loses its sketch outline and holes, and the plane they lie on, once that geometry changes or leaves. Features should carry these themselves so the tree rebuilds from the project file alone.

Today FeatureNode records its parameters, edge values, indices and SourceIds. SourceIds point at 2D CAD entities, so a feature's geometry exists only as long as those entities exist unchanged. Nothing says which earlier nodes a boolean or modifier works on. I am adding Inputs, a list of node Guids. I am also adding Polylines as flat u,v pairs, with the first loop as the outline and the rest as holes. Plane holds the frame in SketchPlane.Frame layout, and null means world XY. Keeping the loops in plane coordinates avoids storing 3D points and stays consistent with how SketchPlane and PinnedSketch describe curves.

Plane is an array, so I give it a private setter and a SetPlane method that clones the frame. A caller's later edits to its own array then cannot change the feature. The project DTO must copy all three fields both ways: clone every loop, clone the plane through SetPlane, and treat null lists as empty. A round-trip test should show that Inputs, Polylines and Plane come back equal to the originals but as separate arrays, and that a null plane stays null. The view model and the builder probably need to fill and read these fields, and that still needs a look.